The doc and inline comments on the wrapper Equals methods say they compare hash codes of native addresses. Some even warn that colliding hashes could make distinct pointers equal. The code actually compares NativePointer values directly. The comments should describe pointer comparison so readers aren't misled about equality semantics.

In this file, the Equals overloads for IMatrix3Stack and IMaxLocaleHandler compare the wrapper's NativePointer against the NativePointer of the other object's Implementation, cast to INativeObject. For IMaxLocaleHandler the body is right next to the comment. A null other gives false. No GetHashCode call appears in those bodies, yet the summary and the inline comment talk about "native-address hashes". That wording is stale. A reader could conclude that hash collisions on 64-bit give false positives, which does not follow from comparing pointers directly.

I'll reword both comments to say native pointers or addresses are compared, regardless of owning flags. I'll keep that owning-flags remark because it still holds. I'm leaving the code alone, since the behaviour is what we want and only the description is wrong. The same stale wording appears across many wrapper files, including ones that explicitly warn about IntPtr folding 64 bits into 32. Those need the same sweep so the comments agree everywhere. Tests aren't needed for a comment-only correction.